The gift-code save test submits the same "ITEM" code twice, so it never covers an item reward written without an explicit count. Item rewards that omit the count should grant one item instead of failing, and the test should pin this down.

When the save/load utility handles an "item" command, it currently reads the count from the third parameter unconditionally. A reward string with only the item id then indexes past the end of the parameter array. The fix is to default the count to 1 when that parameter is missing. Repeating "ITEM" in this test adds nothing, because it only exercises the path that already works. The expected 6 of resource 5001 is probably two grants of 3 each.

I am swapping the second submission for "ITEM1". It is probably configured on the test's save server as an item reward for 5001 with no count. The assertion on resourceList then expects a single Vec2(5001, 4), which is one full "ITEM" grant plus the default of one. I still need to check that the "ITEM1" fixture really omits the count. The test also confirms that both grants merge into a single resource entry rather than two.